Several combat rules don't work yet. A countered hit only blocks the damage, so nothing happens to the attacker. Kills never raise the killer's level, so players never earn new skill picks. The damage boost skill has no effect on damage dealt. A spike drop keeps falling after its owner dies. The player's art should also be in place from spawn. Countered hits should hurt and stun the attacker, and two counters must not answer each other forever. Each kill should raise the killer a level, up to the top level. All of this should hold the same on every client.

Today `Player.TakeDamage` handles a countering player by awarding the local medal and returning, so the attacker gets away free. The damage that arrives is the raw figure, and the attacker's `skillBoostDamage` is never applied. `RpcOnDeath` counts kills and resets `killsThisLife`, but it never touches `killer.level`. It also leaves any charge skill running, which is why a spike drop keeps hitting after its owner has died. The spawn path sets the controller and health but never initialises the art container.

For the boost, I multiply `a_damage` by the attacker's `skillBoostDamage` at the top of `TakeDamage`, after the early return, so every damage source goes through one place. For the counter, the defender stuns the attacker with `CounterAbilityStats.GetStunDuration(controller.level)` and then deals `GetDamage(controller.level)` back through the attacker's own `TakeDamage`. Going through `TakeDamage` keeps the shield, death and medal paths in one place.

The awkward case is two players who are both countering. Each return hit would be countered again without end. I guard on `a_attacker.isStunned` and stun before the return damage. When A hits B and both are countering, B stuns A and hits A. A's counter then stuns B and hits B. B's counter sees that A is already stunned and stops. The return hit is itself scaled by the countering player's boost, which is probably acceptable. Stopping a stunned attacker's own attack and abilities belongs in the controller and input code, not here.

In `RpcOnDeath` I cancel the charge skill through `OnAttackCancelled` when one exists. Because this runs as an RPC, every client stops the drop. I also record whether the controller was stunned at death; something downstream probably reads that, and it needs a look. The level bump goes after the medal check, because `MedalsManager` expects counts from before the kill. I clamp it with `PlayerStats.GetMaxPlayerLevel()`. The `Controller.level` setter will need to add a skill pick per level gained, and setting the level to its current value changes nothing. So a kill at the top level should add no pick.

Tests should check several things. A countered hit leaves the defender's health unchanged and lowers the attacker's. A stunned attacker neither charges nor heals until the stun ends. Levels rise by one per kill and stop at the cap, with no extra pick at the cap. The boost raises the damage dealt. A dying player's spike drop stops hitting, and the art container is parented to the player at spawn.